When a transfer-out on ImpTO targets another importer rather than a distributor, the destination check never recognises that importer. The entered code is rejected unless it equals the sending importer's own code. Transfers to a different importer in the same country should validate, list and save normally.

In the non-distributor branch of the destination check, the query against RINDS.I_TBL_IMPORTER filters IMPORTER_CODE against Distid and also against impcode, then adds COUNTRY_CODE. Both conditions apply to the same column, so a row matches only when the destination and the source importer are the same code. For a real transfer to another importer that can never happen, so the lookup returns nothing and the destination is rejected. The fix is to drop the impcode condition and match only on Distid and areacode. I am keeping the country filter so importers outside the area still fail. Removing the Distid condition instead would be wrong, because then the check would only ever confirm the sender.

A test should call CheckDist with a second importer's code as Distid, the sender as impcode, and the area code. It should expect "code,address" back. It should then add a line, confirm LoadDR lists it, and confirm SaveY reports the saved TRN-OUT-NO. The SS insert in ImpTOO needs its own fix in the same round, with a test for that path too.